The printer test command fails silently: when anything goes wrong, such as a non-numeric print flag or an error in the print layer, the test just stops and shows nothing. Users should see a test-failure message with the error detail, and the failure should be logged.

Right now the RelayCommand body for the printer test sits inside a try with an empty catch. Any exception, whether from parsing a non-numeric printflag or from deep in the print layer, is swallowed. The user gets no feedback and nothing lands in the log, so a failed test looks the same as a test that never ran. The comment above the try even documents this silent behaviour. I'll change the comment to say the test ends with the failure message.

I'll catch Exception, write Properties.Resources.PrinterTestError plus ex.Message to the log through Log4NetService.NotesToFile, and show the same text with CMessageBox.Show. I'll pass the 3 and empty string the way other calls in this file probably do. I still need to confirm that the PrinterTestError resource exists with suitable text and that 3 is the right error style. I'm not narrowing the catch to parse errors, because print-layer failures need surfacing too. A test should force a bad printflag and check that the message appears and the log entry is written.